In the loop that turns each non-cancelled order item into a SAT sale item, the local variable holding the item under construction has a cryptic, misspelled-looking name (`SETIten`). It reads like a typo and does not say that it is the SAT-side counterpart of the order's `item`. Anyone maintaining the discount/surcharge, ICMS or PIS/COFINS mapping has to puzzle over it. Please give this variable a clear name that reflects its role. The generated sale, the field values and the item order must stay exactly as they are today.

The loop walks `ped.Itens`, skips cancelled items, and orders them by `Indice`. For each one it builds a `SATReqVenda_Itens` in a local called `SETIten`. It copies code, description, EAN, CEST, CFOP, NCM, quantity, unit and unit price. It then picks a discount or a surcharge depending on whether `DescontoItem` is positive. Goods get ICMS origin, CST and rate. Services get the -1 CST marker plus the service list code, rate and nature. PIS and COFINS get their CST, base and rate, followed by tax value and additional info. Finally the object is appended to `Venda.Itens`. `SETIten` appears on almost every line of that body, so its unclear name runs through the whole mapping.

No logic is broken here. The issue is naming. `SETIten` looks like a typo and says nothing about the variable's role, especially next to the loop variable `item`. I want a name that pairs with `item` and tells the reader this is the SAT-side copy. `itemSAT` does that: `item` is the source, `itemSAT` is the target. It also keeps the surrounding Portuguese-English mix.

I have considered bigger tidy-ups while I'm in here, and I'm keeping this strictly a rename. One is extracting the per-item mapping into its own method. Another is removing the second assignment of `ProdutoServico_ValorDeOlhoNoImposto`. A third is dropping the `new SATReqVenda_Itens()` reassignment at the end of the loop body, which does nothing because the variable is re-declared at the top of each iteration. Each of those is a separate decision and deserves its own review. Mixing them into a rename makes it harder to confirm that behaviour hasn't moved. So every statement keeps its position and its right-hand side, and only the identifier on the left changes.

The rename has to cover every use inside the loop. That includes the assignments inside the discount branch and the surcharge branch, and the nested `IDMesa == 0 && ped.PreVendaNumero == 0` check that swaps in `PrecoBruto`. It also includes the goods and service branches, the `Venda.Itens.Add` call, and the trailing reassignment. If I miss one occurrence, the code won't compile, because the old name is declared with `new` at the top of the body. I also need to confirm that nothing else in this method already uses the new name, which would cause a clash. The variable is local to the `foreach` body, so nothing outside the method can depend on it, and no other file needs to change.

On edge cases, a pure rename keeps the semantics, but I still want to reread the branch conditions once afterwards. The `DescontoItem > 0` comparison, the `Math.Abs` for the surcharge, and the `IsServico == false` split must end up character-for-character the same. An accidental edit there would change what goes on the receipt.

For tests, if there is a test around this conversion, it should build an order with several items. One should be cancelled, indices should be out of order, one item should have a positive discount and one a negative one, and one should be a service. The test then checks that the SAT sale's items keep the same count, order and field values as before. Those values include unit price versus gross price, `ProdutoServico_Desconto`/`ProdutoServico_Acrescimo`, the ICMS or service fields, and the PIS/COFINS bases. Beyond that, a clean compile is the main check that the rename is complete.